The repository code in the records layer has small bits of clutter: a filter clause is built into a throwaway variable before being combined, and the metrics histogram name is assembled from a hand-typed string copy of the method name. The aim is clearer code with identical behaviour, and a metric name that cannot drift from the method name after a rename.

In the query that finds records active at a timestamp, the CancellationTime greater-or-equal clause goes into a local named e and only then is and-ed into the filter. It can be and-ed in directly, the same way the CreationTime clause just above it is. In GetPatientRecordsForPeriod, a local funcName holds the literal "GetPatientRecordsForPeriod", and it is interpolated into the histogram name "renrilio_...". nameof(GetPatientRecordsForPeriod) gives the same string and stays correct if the method is renamed, so I use it. A constant would be no better, because it still needs updating by hand. The filter semantics stay exactly the same: Lte on CreationTime and Gte on CancellationTime, and the result still comes from GetRecordsByFilter with default arguments.

The other repository and service files get the same tidy-up, so I keep the style consistent. Neither edit should change behaviour. Any existing test that records the histogram name (expecting "renrilio_GetPatientRecordsForPeriod") and any test of the filtered result at a boundary timestamp should still pass unchanged, and that is what needs checking.